The Revit Server command-line tool crashes on Mono under Linux. At startup, and again in its cleanup path, it tries to register a console Ctrl+C handler from kernel32.dll, and that library does not exist there. The tool should still run its commands normally on such platforms. If the handler cannot be installed, Ctrl+C should simply end the process.

Right now the entry code calls the `SetConsoleCtrlHandler` P/Invoke from kernel32.dll directly, first to install `sCtrlDelegate` before `Command.ParseCommand`, then in the finally block to remove it. Under Mono on Linux that import has no library to resolve against. Probably a `DllNotFoundException` is thrown before any command runs. Because the removal sits in the finally block, the same exception can also be thrown there and mask whatever the command actually did. I route both calls through a small private wrapper. It swallows `DllNotFoundException`, and also `EntryPointNotFoundException` for the case where the library is present but lacks the export.

I'm choosing this over a platform check such as OS detection because it reacts to the real failure and keeps Windows behaviour unchanged. The delegate stays in the static field so nothing else needs to change. The wrapper ignores the bool result, as the existing calls already do. Without the handler, Ctrl+C skips whatever `ConsoleCtrHandler` would do and just terminates the process, and I note that in a comment. A test should check that when the import cannot be resolved, installing and removing the handler do not throw and command execution still proceeds.